Running Set-WMQSub with -TopicString does nothing: the subscription's topic string stays as it was, while -TopicObject works. Users need -TopicString to actually update the subscription's topic string, so topics can be changed by string and not only by topic object.

The cmdlet tracks which topic parameter was bound through the topic field, of type topic_set, with the values unset, topicStr and topicObj. Only the TopicObject setter marks it. The TopicString setter just stores the array in subpropTopicString and leaves topic as unset. So whatever later code reads topic to decide which attribute to apply never sees topicStr, and the string is silently dropped. The enum's own comment even admits this.

The fix that follows the existing pattern is to have the TopicString setter set topic to topic_set.topicStr, the same way the TopicObject setter marks topicObj. I also need to update the comment on the enum. I still need to check that the processing code actually has a branch for topicStr that applies the string to the subscription. I also need to see what happens if both parameters are bound: the last setter to run would win, which is probably acceptable but worth a look. A test should pin down that -TopicString alone changes the subscription's topic string, and that -TopicObject still behaves as before.